In the Windows SDK lookup, the variable that holds the sorted list of SDK subkey names is called `version`. The name reads like a single value, so the loop over it is confusing. Give it a plural name that matches its contents, with no change in behaviour.

The code reads the subkey names under the SDK registry key and parses each one into a Version by stripping a leading 'v' and a trailing 'A'. It orders them by that parsed value and reverses the order so the newest comes first. The result is an enumerable of strings, but it sits in a variable named `version`, and the loop then takes `v` from it. A reader easily mistakes `version` for one Version object rather than a collection of names. I'll rename it to `versions` and update the foreach to match.

This is purely a naming change. The ordering, the parsing that can throw on a name that isn't a version, and the subkey opening all stay exactly as they are. I considered also renaming `v` to something like `name`, since it holds a raw subkey name rather than a Version. I'm keeping the change minimal instead. No test needs to change, because behaviour is identical; existing tests of SDK path resolution should still pass.